The template-matching button script is hard to read and maintain. Local variables carry placeholder names such as `rTxform`, `pix1`, `pix2`, `tmpVec`, `temp` and `check`. These say nothing about what they hold. There is also a redundant cast on the flattened texture, and the two Vector2 comparers use throwaway temporaries. I want these parts tidied so the patch extraction, the hit-to-quad mapping and the box corner ordering can be followed at a glance. Behaviour must stay exactly the same: the same patch, the same mapped points, the same boxes and the same sort order.

This script sets up a loading overlay and reads the flattened texture from `DataManager.Instance()`. It then cuts a square patch out of it to use as a template. The patch side is a tenth of the shorter image side, offset by SIZE/4 on both axes. Matches come back as normalised positions, which the script maps into quad-local units with the y axis flipped. Candidate boxes are scored, and their four corners are ordered by y within each side pair. The logic itself is fine. The problem is that almost every local name hides its role, so a reader has to trace each one back to where it was assigned.

I will rename the variables to match what they hold. The overlay's RectTransform becomes `loadingRect`. The source pixel array becomes `inputPixels` and the template buffer becomes `patchPixels`. The mapped hit becomes `quadPoint`. The scored box becomes `box`. The flag for corner ordering becomes `firstIsHigher`, which describes the test it stores: it is true unless the first point's y is strictly less than the second's. Everything stays local to its method, so no other code is affected. I am not touching the existing comments, because they already describe the patch bounds and the quad mapping correctly.

I will drop the `(Texture2D)` cast on `FlatedTexture`. That is only correct if the property is already declared as Texture2D. If it is declared as a base Texture, removing the cast stops compilation rather than changing behaviour at runtime. I need to check the declaration in DataManager before relying on this, and keep the cast if the type is wider.

In `xListComp` and `yListComp`, the intermediate `diff` variable adds nothing. Returning `a.x.CompareTo(b.x)` or `a.y.CompareTo(b.y)` directly gives the same result. I considered going further, for example collapsing the ternary `? false : true` into a plain comparison or merging the two comparers into one. I decided against both. This pass is about names, and keeping the expressions as they are makes it easy to see that nothing semantic has moved.

There are edge cases where a careless rewrite could change results. When two points have equal y, `firstIsHigher` must still be true so that `points[0]` and `points[2]` keep their current slots. The flag is reused for the second pair, so the reassignment must stay between the two pairs of writes. The patch indexing `(y+SIZE/4)*input.width + (x+SIZE/4)` must keep the same integer division. The quad mapping must keep the negated y scale. I also need to keep the `Debug.Log` call logging the mapped value.

A test should pin down that behaviour is unchanged. For a known input texture, the extracted patch pixels should match those at offsets SIZE/4 (for a 1000x800 image that is pixels 20..99 on both axes). The mapping should send 0.5 to 0 and 1 to half the quad scale, with y negated. Box corners should come out in the same order, including when the y values are equal. Sorting a list with each comparer should give the same order as before.